The main menu keeps track of which level the player has picked in a class field simply called `i`. That name says nothing about what it holds, and it reads like a loop counter, so anyone maintaining the menu code has to trace every use to learn that it is the chosen level. Please give it a descriptive name so the code explains itself. Behaviour must stay exactly the same, including the default of level 1 and the values written to player prefs.

In MainMenuUIManager, the private int field `i` starts at 1. `LevelSelected(num)` overwrites it. The select-level screen passes it to `SetContractDescriptions` when it opens. `SetButtons` reads it to build the "level"+i+"Locked" PlayerPrefs key, which decides whether `selectLevelButton` or `unavailableButton` is shown. `SelectLevelButtonPressed` writes it to "levelSelected" before loading scene 1. It is a piece of state that lives across several methods, yet its name looks like a throwaway index. That makes the locked check and the saved value hard to read, and a future local loop variable named `i` could easily shadow it by mistake.

I'm renaming the field to `selectedLevel` and updating all four uses. A rename is the least intrusive fix here. Turning it into a property or moving the state somewhere else would add structure the menu doesn't need. The field is private and not serialized, so I don't expect any Inspector data or other scripts to depend on the old name, though a project-wide search is cheap and worth doing. The PlayerPrefs key strings must stay byte-for-byte identical, or saved lock states and the selected level would stop lining up. The initial value of 1 stays too. A check should confirm three things: opening level select with no prior choice still describes level 1, locked levels still show `unavailableButton`, and the chosen number still reaches "levelSelected".